The service wiring for the server-state connection is cluttered with casts that do nothing. The six remote services (main event, long polling, mail, player, log and guild) each take their destination and source from constants, and every one of those assignments wraps the constant in a String cast it already satisfies. This makes the block harder to read and hides the one cast that matters, the ChannelSet lookup from DICT. The wiring should read plainly and behave exactly as it does now.

When a server name is first set, the setup block points each of the six services at the shared channel set from DICT[_serverName]. It then gives each one a destination and a source: DEST_SMC with EVENT_HANDLER for both the main and long-polling services, and DEST_MAIL, DEST_PLAYER, DEST_LOGS and DEST_GUILD with their handlers for the others. Each constant goes through a String cast. DICT is indexed by key, so its value probably needs the ChannelSet cast. The constants probably are strings already, so their casts convert nothing and only add noise. The same cleanup is happening elsewhere, for example an explicit double cast on idx + 13 in a substr call is going away, so this file is part of a wider pass.

I'm removing only the casts on the destination and source constants. The ChannelSet casts stay because they convert the dictionary lookup. Before I rely on this I still need to confirm that each DEST_ and _HANDLER constant is declared as a String, or as a type that converts to one implicitly. If any of them is declared as an Object, removing its cast would break the build instead of simplifying it. I'm keeping the column alignment as it is, and I'm not touching the order of the block: mServerName is still set last, so the guard skips only after every service has been wired.

This changes no behaviour, so a successful build is most of the check. A test can set a server name and assert that each service ends up with the expected destination, source and channel set. It should also assert that calling setup again with the same name leaves the services unchanged.